On the shipper management page, refreshing several times in quick succession can leave the list showing stale or duplicated entries. A slow earlier request can finish after a newer one and add its results again. Only the latest refresh's results should populate the list.

The refresh method reads the search name and clears managerShipperVM.ShipperVMList. It then asks Staffer for a page of shippers. When the response arrives, it marshals onto the UI thread with Dispatcher.Invoke and appends a ShipperVM for each ShipperDto. Nothing ties a response to the refresh that started it. If two refreshes overlap, both clear the list up front, and both callbacks later append. The list ends up holding both result sets, or an older search's results after the newer ones. There is a canRefreshPage flag, but it evidently doesn't stop this overlap, and blocking refreshes would make the page feel stuck anyway.

I'll keep a refreshGeneration counter and increment it on the UI thread when the list is cleared. Each request captures its own value. Inside the dispatcher callback, I'll only add items if the captured generation still equals the current one. The comparison happens on the UI thread too, so there is no race on the field. Stale responses are simply dropped. Any other per-response UI updates outside that condition probably still need a look. A test should fire two refreshes and complete the first request last, then check that the list holds only the second result set, with no duplicates.